In GlobalGameDataManager, the local variable holding the "Meta Scene Loaded" action task is misspelled as "meat" instead of "meta". That makes the meta-scene loading sequence harder to read and search. The name should match its task label and the surrounding meta naming.

The meta loading sequence builds a list of ActionTasks. There is one after updateMetaSequenceTask that calls OnMetaSceneLoaded and then reports completion with ExecutionComplete(true, string.Empty). Its local is named meatSceneLoadedTask, which is clearly a typo for "meta". The task string "Meta Scene Loaded", the callback OnMetaSceneLoaded and the next task, playMetaSceneTask, all use "meta". Searching the code for "metaScene" misses this one variable, and a reader might think it refers to something else.

The fix is a plain rename to metaSceneLoadedTask, both where it is declared and where it is passed to tasks.Add. The variable is local to this method, so nothing outside it can depend on the name. The order of tasks, the label text and the behaviour stay exactly the same. No new test is needed. It is enough that the file still compiles and the meta scene sequence runs as before. I'll also look for the same "meat" misspelling elsewhere in the project.